Three callback routings in the client misfire. An H323 call invitation arrives with the conference call-info type and is never shown as an incoming call. A change-password result can be lost when the window that asked for it is shown but not active, for example while its password dialog has focus. The register-format check result goes to a main window that an anonymous session leaves hidden, so the login window that asked never gets it. Each result should reach the window the user is actually working in.

In the call URL info handler, the switch on CallInfoType handles NORMAL_CALL and INCOMING_CALL, but an H323 invitation reports as Conference. I can route Conference into the incoming path, reusing the IncomingCallSession handling, rather than writing a separate branch. A comment should explain why a conference type is treated as incoming. The change-password callback currently checks IsActive on mLoginWindow and then on mMainCtlWindow. A modal password dialog takes activation away from its owner, so neither window counts as active and the result is only logged. Checking IsVisible instead fixes this, keeps the login-first order, and still just logs when neither window is shown. The register-format callback prefers mMainCtlWindow whenever it is non-null. After an anonymous session, a hidden main window probably still exists, so the login window never gets the result. Requiring mMainCtlWindow.IsVisible as well, with the login window as the fallback, fixes this.

One edge case is both windows being visible at once. The login window still wins for password results and the main window for the format check, which matches the order each callback had before. Tests should cover three things. A Conference-typed invitation should reach the incoming-call path. A password result sent while a child dialog holds focus should reach its window. A format-check result sent with a hidden main window should reach the login window.